The opportunity action provider is hard to read and review. One DataTable that holds the result of every name-to-id lookup (customer segment, sector channel, sub-sector, customer subchannel type, size buyer, opportunity type and subtype) is named as if it held a lead id. The lead lookup result is also copied into a one-letter alias, and there are casts that do nothing. Please tidy these names and redundant expressions so the code says what it does, without changing any behaviour, error message or serialized output. This is part of the same cleanup in the sibling action providers.

The method first builds a lower-cased request dictionary from the incoming object. It then fetches the lead with `_leadManager.GetDramedexLeadByLeadIdAsync` and runs a series of lookup queries. Each query turns a display name into an id: customer segment, sector channel, sub-sector/sub-channel, customer subchannel type and size buyer, and later opportunity type and subtype. Every lookup writes its result into a single `DataTable` called `leadinformationId`, reads `Rows[0][0]` when rows exist, and returns a "not found" error when the id stays 0. The name suggests a lead id, but the variable is only a reused scratch table for these lookups. That misleads anyone reading the method.

The lead result has a second problem. It is assigned to `leadinformation` and then immediately aliased as `l`. Only `l.Result` is checked later, so a reader has to trace the alias back to learn it is the same object. There are also a few no-op expressions. `(string)item.Key` appears where the key is already a string; the inner loop explicitly enumerates `IDictionary<string, object>`, and the outer loop probably does the same. And `JsonSerializer.Serialize(ItemsReq, (JsonSerializerOptions)null)` passes null where the optional options parameter already defaults to null.

I'll rename the table to `lookupTable` and keep it as one shared variable. I considered giving each lookup its own local, or pulling the repeated query, check and convert pattern into a helper, since the code clearly suggests that shape. But that reshapes control flow and the early returns. This pass is meant to be a pure rename with no behaviour risk, and it matches what the sibling providers get: `objStr` becomes `distributorAccountId`, `sapadress` becomes `defaultAddress`, and `_reassign` becomes `organizationsRequest`. Extracting a helper can be its own change. I'll drop the `l` alias and test `leadinformation.Result` directly, remove the two string casts, and call the single-argument `Serialize` overload.

On edge cases, the rename has to cover every read and write of the table, including the two opportunity type and subtype blocks further down. Those sit in separate scopes that also declare `dbContext` and `parameterList`, and they still refer to the outer variable. If the outer declaration is renamed and one use is missed, the build catches it, so compilation is the first check. For the serializer, the explicit-null and defaulted forms should infer the same generic type and use default options, so the JSON in `reqAPI.OpportunityItems` should not change. The key casts only change anything if the key type is not actually string. If it were a non-string type, the build would tell me; a dynamic key would still convert at runtime as before.

Nothing else in this file depends on the old names, since they are all locals. The other providers are being cleaned up alongside this one, and their renames are independent.

Because the intent is zero behaviour change, tests should pin down the existing behaviour. Each name lookup that matches a row should produce that id in the outgoing payload. Each missing name should return the same error code "1" and the same message it returns today, for example "Customer Segment not found" and "Sector Channel not found". The branch that runs when the lead exists should still be taken based on `leadinformation.Result`. Request keys should still be lower-cased, and the serialized opportunity items string should be byte-for-byte identical for a representative item list.